Clearing a zone after a download can fail partway. When the cleanup runs without the transfer's insert connection ever being opened, it throws during its final cleanup. The zones list is then not refreshed and the temporary download file is not deleted. Clearing a zone should always finish its cleanup, and each connection should be closed by the code that opens it.

Right now `FinalConn` is a form-level field. The download routine assigns and opens it. `ClearZone` closes it in its `Finally`, after `ConnectU.Close()` and before refilling `ZONESTableAdapter` and deleting the download file. The field comment says every error path ends in `ClearZone`. That assumption ties `ClearZone` to the transfer's state. If `ClearZone` runs while `FinalConn` is still Nothing, `FinalConn.Close()` throws inside the `Finally`. The zones refill and the file deletion after it are then skipped, and the exception replaces whatever came before it. Closing another routine's connection there also makes the ownership of that connection hard to follow.

I'll make `FinalConn` a local of the download routine. I'll remove the field, drop its close from `ClearZone`, and leave only `ConnectU` for `ClearZone` to close. Each exit path of the download routine then has to close `FinalConn` itself, and I still need to check that every path does so. I'm also dropping the `ConnectB.Close()` just before the `ClearZone` call. `ConnectB` is probably closed by the routine's own cleanup, but I need to confirm that so it is neither left open nor closed twice. A test should call `ClearZone` without a prior transfer and confirm it refills the zones and deletes the download file without throwing.